When a BACnet property value (context tag 2) carries more than one primitive, such as an array or list property, decoding keeps only the last element and silently drops the rest. All of the elements should be kept so that callers see the whole value. A property with a single primitive should still come out as that plain primitive.

Right now the decoder loops until closing tag 2. On each pass it assigns BACnetPrimitiveDatatype.Factory's result straight to this.value, so every element overwrites the one before it. A multi-element value, such as the full array read with no arrayIndex, ends up as only its final item. I'll collect the elements into a BACnetDatatypeList instead. If there is more than one, the list becomes the value. Otherwise I unwrap it, so single-value callers keep getting a bare primitive and don't have to dig into a list. An empty value between the tags gives null through FirstOrDefault, which needs System.Linq. Before that case probably also ended up null, but it's worth confirming.

Code that consumes value, and any encoder that writes it back, probably needs to handle a list now. That still needs a look. Tests should decode a single primitive, several primitives, and an empty constructed value, and check the type and order of each result.